A hopper that starts while no other hopper on its station is running tares on a stale scale reading, because the station only updates the weight while a hopper runs. The dosed amount then comes out wrong. Each run should tare on the barrel's current weight, and dosing should start promptly.

Today, Run calls EmptyRunStart(out TareWeight) before it sets Running = true. The station's polling loop only reads the scale while Tanks.Any(t => t.Running) holds. So at the moment of taring, Parameter.Weight still holds whatever was last read during an earlier run, or nothing at all. The fix is to set Running first and tare after it. On the station side, a PropertyChanged handler on each tank triggers an immediate ReadWeight when Running turns true, so the weight is fresh before EmptyRunStart reads it. This only works if the Running setter raises "Running" synchronously on the same thread, and I still need to check that.

I prefer this to a loop that always polls, because the station keeps reading Redis only while a hopper runs. The station's weigh step also reads the weight first. Start, Manual and that weigh task move from Task.Run to LongRunning tasks. Each of them blocks in a sleep loop, and they probably starve the thread pool when several stations run at once. A test should put a barrel on a simulated scale, start a hopper, and check that the dose is measured from that barrel weight.